When an FTP directory listing contains a file of 2 GB or more, the parsed entry reports its size as 0. Large files such as disk images then look empty to anyone reading the listing. The size should come through unchanged whatever its magnitude.

Right now the parser takes the "size" group from the listing regex and runs it through int.TryParse into an int, which is then stored in the int Size property. Any number above int.MaxValue, meaning roughly 2 GB, makes TryParse fail. TryParse sets the out value to 0 on failure, so the size quietly ends up as 0. The existing comment even says so. The fix is to widen both the local variable and Size to long and parse with long.TryParse. I prefer this to clamping the value or throwing, because a listing line should never fail just because a file is big. Non-numeric size text still falls back to 0 as before.

Changing the property type touches callers. Any code that assigns Size to an int, or does arithmetic on it as an int, probably needs a look so it does not narrow the value again. The test should parse a listing line with a size of 3000000000 and check that Size equals 3000000000L exactly.